When a native Android app is launched for debugging, the launch settings hold only the device and the app's process ID. Everything else the native debugger needs to attach gets lost along the way. That includes the package name, the forwarded ports, where the symbol libraries are on this machine, the Java side waiting to be resumed, and the dynamic-linker stop. Launch settings should carry all of this, so the attach and resume steps can work from a single object.

Right now LaunchSettings in DeviceActions carries only a DeviceInfo and AdbProcessID. Any later step that needs the package name, the local ports forwarded to the platform gdbserver and the app's gdbserver, the symbols path, or the executables directory has to rebuild them or have them passed in separately. That is fragile. I'll give the class fields for each of these. I'll also add a reference to the Java launch configuration (ec1.LaunchConfiguration), so the Java debugger can be resumed after the native attach. I'm leaving those as plain public fields, matching the class's current style rather than adding constructors or properties.

The dynamic-library workaround needs four values: two file offsets of linker entry points, and the run-time addresses they map to. I'll group them in a small LinkerBreakpoint class rather than leave them as loose fields. Two sentinels need documenting: AdbProcessID is 0 when unknown, and JavaDebugTarget and Breakpoint are null when not used. The code that fills and reads these fields elsewhere probably needs updating and still needs a look. Tests should check that attach works when Breakpoint or JavaDebugTarget is null.